The Word-opening code in the help system is misleading. The variable that goes into Documents.Open's read-only position is named as a visibility flag, and the one in the visibility position is named as a read-only flag. Anyone who "fixes" the names would flip the behaviour. The document should still open read-only and hidden, with shapes and paragraphs read as before, but the code should say what it does. The repeated interface casts around every document access should go, so the accessors are easy to read.

Today the constructor passes a variable called isVisible (set to true) in the third argument of Documents.Open, which is ReadOnly. It passes one called ReadOnly (set to false) in the twelfth argument, which is Visible. The effective call is read-only true, visible false. That matches the comment saying Word runs hidden, but only by accident of naming. A maintainer reading "ReadOnly = false" would reasonably think the help document is opened writable. I rename them to readOnly = true and isVisible = false and put each in its matching slot. The values reaching Word are the same as now, so behaviour does not change. That is the point: this is a clarity fix, not a behaviour fix. I keep wordApplication.Visible = false as it is.

Every access to doc is wrapped in a cast to Microsoft.Office.Interop.Word._Document. Activate, Shapes, InlineShapes and Paragraphs are probably reachable directly from doc's declared type. I still need to confirm that field's type and that Activate does not clash with an event name on it. If it does, the compiler reports an ambiguity and the cast has to stay for that call. In getInlineDocumentShape I also fold the temporary local into a single assignment to Inshapes plus the return. Callers still get the same collection and the field is still set.

A test should open a sample document and check three things: the document is read-only and the Word window is not visible; floating shapes are converted, so the inline-shape count covers them; and getDocumentParagraphs returns the same count as before.